On the new call screen, the tech label stays empty when a call is opened, even though the call record carries the tech's name. Dispatchers cannot see at a glance who is on the call. The screen should show the call's tech alongside the stage times.

Setup__Times fills the dispatch, accepted, en-route and other stage text boxes from Screen_Detail.CallInfo's StatusGMTDate values, converted to local time. Nothing here writes to lblTech, so the label keeps whatever it had at design time. The value is already on CallInfo as Tech_Direct. The simplest fix is to set lblTech.Text inside the same With block. That routine already runs when the call's details are loaded, so the tech gets refreshed at the same moment as the times. A separate setup routine only for the tech would mean another call to wire in for a single label. I am updating the summary comment so it says the routine now covers the tech as well.

One thing to check is whether Tech_Direct is always set for calls that come in through the new-call path, which rebuilds CallInfo from Compile_5. Compile_5 has no invoice number (that path copies it over separately), so the tech name may be missing too, and that needs a look. If Tech_Direct is Nothing, assigning it to Text just leaves the label empty, which is acceptable. A test should open a call that has a tech and confirm lblTech shows Tech_Direct.